InsertPersonNrHyphen gives every ten-digit personal number a "19" century. So anyone born in 2000 or later gets a wrong twelve-digit number, for example "0501011234" becomes "19050101-1234". Ten-digit input should get the century that puts the birth date on or before today.

Right now InsertPersonNrHyphen removes only whitespace. If the result has ten characters, it puts a hyphen after the sixth and always prefixes "19". Input that already holds a hyphen has a different length and comes back unchanged. The hard-coded "19" was fine while nearly everyone was born in the 1900s, but it now dates young people a hundred years too early. I choose the latest date that is not after today. I compare the first six digits against today formatted as "yyMMdd" with the invariant culture, using an ordinal string comparison. If the digits are greater than today, the date must be in the 1900s. Otherwise it gets "20". Fixed-width digits make the ordinal comparison match date order, so I avoid parsing, and invalid dates still get a prefix rather than an exception.

The doc comment needs to say this. Edge case: a number equal to today's yyMMdd gets "20". Centenarians cannot be told apart, and the "+" separator convention is probably not handled anywhere here. Tests should cover "0501011234" → "20050101-1234" and "8001011234" → "19800101-1234". These hold unless today's date changes which century they fall in.